The park-level object setup code builds each sprite with `TextureContainer.GetSprite(sheet, rectangle, position, depth)` and writes the zero position out longhand every time. In this file that is `new Vector2(0.0f, 0.0f)`, and in neighbouring files it is `new Vector2(0, 0)`. The call sites are long and repetitive, and the mixed spellings make the hand-tuned values (rectangles, origins, depths) harder to scan and compare. I want these calls tidied into one consistent, idiomatic form across the park objects. Nothing may change in rendering, layering, origins or physics.

Each bone in this object is set up the same way. The code adds a new vertex list, adds a sprite from a park spritesheet with a source rectangle, a zero position and a layer depth, sets that sprite's `Origin`, and then records a mass type. The glow layer repeats the first four sprites with the `sheet4Glow` sheet and negative depths such as -0.99f and -0.98f. Every one of these `GetSprite` calls passes the zero vector as `new Vector2(0.0f, 0.0f)`, which carries no information.

Nothing is broken. The need is readability and consistency. The meaningful numbers are the rectangles, the origins like `new Vector2(-164.8f, 160f)`, and the depths. Those are what someone tuning the scene compares, and the hand-built zero adds noise next to them. The neighbouring park objects write the same argument as `new Vector2(0, 0)`, and one of them also wraps origin and collision-vertex literals in `(float)` casts and casts the result of `Last()` to `SpriteInstance`. The same idea is spelled three ways.

I'll use `Vector2.Zero` everywhere. It is the framework's named constant for exactly this value, so the intent reads at a glance and every call site is spelled the same. A local static field or a `GetSprite` overload without a position would also remove the literal. But a field adds a name every file has to share or repeat, and an overload changes `TextureContainer`'s surface for a cosmetic gain and hides the position parameter from anyone reading the call. `Vector2.Zero` is a value copy of a struct, so each sprite still gets its own position value and no reference is shared. Because it is a struct, passing it is equivalent to constructing a fresh zero.

I'll leave the origins as they are, including odd-looking values like 87.99995f and 241.6003f. They are hand-placed pivot data, and rounding them would shift sprites. The null sprite appended after the glow group is part of the structure, so it stays. Depth values stay byte-for-byte identical. Here that matters more than usual: the glow entries are ordered by depth, and the body sprites run 0.01f, 0.02f, 0.03f, 0.09f, 0.1f, 0.11f, 0.08f, which is not monotonic and is probably deliberate.

The same cleanup belongs in the other park objects. In those files I'll swap `new Vector2(0, 0)` for `Vector2.Zero`. In the file with casts I'll drop the `(float)` casts on integer vertex literals, since integers convert implicitly. The fractional origin values there are double literals, so they need an `f` suffix rather than just losing the cast, for example 147.2f and 334.400695f. I also want to remove the `as SpriteInstance` cast there. That depends on the element type of that `sprites` list, which probably is already `List<List<SpriteInstance>>`; I need to confirm that before dropping the cast, or it won't compile. Any remaining park files should get a quick search for the longhand zero so the convention ends up uniform.

For verification, the important property is that nothing observable changes. A test or a careful check should load each affected object and confirm that every sprite's position is zero and that its source rectangle, origin and layer depth match the previous values exactly. It should also confirm that the counts of sprites, vertex lists and masses are unchanged, and that the glow group still contains its trailing null entry. A visual comparison of the park scene before and after would catch any accidental edit to a neighbouring numeric literal, which is the most likely mistake in a sweep like this.